The scripted UI driver cannot reach several controls the game's menus use. A click step can only call a public handler directly on a component type (Type.Method). It cannot call a method on an object reached through a member, such as turning the credits' game object on with SetActive. It also cannot call handlers that take more than one argument. Setting text on a volume slider fails because sliders are not treated as settable. Scripts need to open the credits, pass several words as several arguments, and set slider values, so the music, SFX and credits menus can be driven end to end.

Today Click splits the target at the last dot. It resolves the left side with Instance, which expects a type name, and only takes methods with zero or one parameter. A target like CreditsScrolling.gameObject.SetActive has a dotted owner that Instance can't handle. A method that needs two values is filtered out entirely. When the owner itself contains a dot, I'll resolve it with Resolve, the same path-walking the text setter probably relies on, and take the type from the resulting object. That avoids teaching Instance about paths. For arguments, I split arg on spaces and also accept methods whose parameter count equals the word count. Multi-parameter methods get each word converted with Convert against its parameter type. The single-parameter and no-argument paths keep their existing default-value handling and ordering. One edge case: a null arg gives an empty array, so only zero- or one-parameter methods qualify, which matches the old behaviour. A one-word string with spaces meant for a single string parameter still works, because the one-parameter branch uses the whole arg.

For setting text, I add a Slider case after Text and InputField. It applies when the target is a Slider or its game object carries one, and parses the value with the invariant culture so decimal separators don't vary by locale. The parse will throw on non-numeric text, which is acceptable for a scripted step.

Other code has to cooperate. CreditsScrolling should reset to its starting position on enable, so repeated SetActive calls replay from the top. The volume menu needs its buses fetched in Awake. Tests should pin down three things: the member-path click toggles the credits object, a two-word arg reaches a two-parameter method, and a slider receives "0.5" as 0.5 regardless of culture.